When two storage modules report the same LocationName, loading stops at the duplicate, and every module after it goes unloaded. Instead, the conflicting module should be reported and skipped, so that one clashing module cannot take the rest of the storage handlers down with it.

In the module initialization loop, each loaded module is put into the `modules` dictionary with `modules.Add(m.LocationName, m)`. Dictionary.Add throws when the key already exists, and nothing in this loop catches that. So a second module with the same LocationName ends the whole loop, and every module after it is never registered. The loop already handles a module that fails to load by calling `Error(...)` and then `continue`. I'll follow the same pattern: check `modules.ContainsKey(m.LocationName)` first, log an error naming the class and the duplicate location, and skip it.

I could wrap Add in a try/catch instead, but an explicit check says what I mean and doesn't depend on exceptions. `TryAdd` may not be available on the target framework. The first module registered under a name keeps it, and later duplicates lose. The "Found storage handler #N" count still comes from `modules.Count`, so skipped modules don't bump it. A test should load four modules where the middle two share a LocationName. It should confirm that the first and last are registered, and that an error names the skipped class.